Today a test passes even when the game logs an engine `Error:` line during the run. Real faults can therefore hide behind green tests, such as work that keeps going after time-up or a special countdown that restarts from its own callback. Every test run that prints an engine error should fail, so these problems come to the surface.

The shared `Play` fixture loads a scene, points `PlayerPrefs.FilePath` at a fresh temp file, and on `Dispose` deletes only that file. Nothing checks what the game wrote to the console, so an engine `Error:` line goes past unnoticed. I want to capture stdout for each test by swapping `Console.Out` for a `StringWriter` in the constructor. In `Dispose` I will assert that no line starts with `Error:`, using a multiline anchor so that the word appearing mid-line does not match. The file still has to be deleted before the assert, so a failure does not leave temp files behind.

Checking in `Dispose` means every test gets the check without edits. Turning this on will likely expose current errors. The special countdown restarts inside the StopWatch callback, and stage changes or spit tweens probably keep running after the round ends. Those need fixing in GameManager, along with tests that pin the thirteen-second special cadence and the quiet behaviour after time-up.